In a running project's quiz, a click on an answer can be lost. The quiz window keeps a hint whose label is hidden: it lies outside a mask that is 0 px high. Where an answer button crosses the band where that label sits, clicking the button's middle may record no answer at all. The click should count as exactly one answer, right or wrong, like a click anywhere else on the button. This matters because players meet real projects loaded from a bundle and data, and a dead spot in an answer breaks the quiz.

The quiz tests today drive the quiz logic and window directly. None of them loads a whole project from its bundle and data and then clicks on the screen, so the window's real layout is never hit-tested. The hint's label is masked out by a 0 px high mask, yet it probably still catches the pointer there. The answer underneath then never hears the click. The fix belongs in the GUI code and still needs a look there. In this file I want a test that reproduces the case the way a player meets it.

The harness cannot give a project any questions yet, because its data.xml is always "<data/>". RunningProject therefore needs a field for the project's data. That data has to go into both places that carry it: the language's dataXML inside the bundle and the data.xml file beside it. With that in place, the test builds a project with Questions(5). Its "quiz" game holds a centred WindowQuiz, disabled at first, and a LogicQuiz that points at it. The test waits until the window is enabled with two answers, then lets 60 more frames pass so the layout settles.

I do not hard-code the button's position, because layout can shift. Instead I walk the buttons of GUIHierarchyWindowQuiz and pick the one whose world corners span 347 px, the middle of the label's band from 339 to 355 px. If no button spans it, the loop leaves the last button's corners behind. The InRange assert catches that rather than clicking somewhere meaningless. The click goes to the button's centre. The test then requires scoreRight plus scoreWrong to be exactly 1: zero would mean the click was swallowed, and two would mean it was counted twice. The class summary should mention this case as well.